In the booted game, the menu level has no notification checker, so push banners never appear on their own there. The push tests drive the banner queue by calling the controller's pop methods themselves, which tests the queue rather than what a player sees. The wanted outcome is that the menu, like the garage, watches for every kind of banner, and that the tests wait for a banner to become visible on screen. The daily task's banner is the one exception, since nothing in the game pops it. A friend-request banner whose accept button sends the approval should also be covered.

Today the Banner helper takes a pop function, such as TopNotificationController.CheckAndPopTask or CheckAndPopLeagueNotifications, and runs frames until that call succeeds. It then finds the NotiClaimView and checks its icon. The comment explains why: the scene's notification checker belongs to the garage level with its settings, and the menu level holds none. The tests therefore stand in for the checker. That hides whether the game would actually show a banner to a player on the menu, and it ties each test to one pop method per kind.

The fix belongs in the level setup, not in the tests. The menu level gets a TopNotificationChecker, and every checker the levels make has all its kinds switched on: friend requests, chat, challenge, common and toast. That matches the scene's settings. The blank-prefab rule would otherwise leave those flags false, and the checker would show nothing. With a real checker running each frame, the helper can be generic over BaseNotificationView. It runs frames until a T exists and its isVisible is true, and it checks the icon only when the caller passes one. The friend-request banner has no icon to check, so the icon argument becomes optional.

One case does not fit. Nothing in the game pops the daily task's banner, so the checker will never show it. The task test still has to call CheckAndPopTask itself. It has to wait until the activity-task banner has been tapped and has slid out first, because only one top banner shows at a time. So I reorder the test. It pushes the act task first, taps that banner and expects the Activity page. Only then does it push the daily task, pop it by hand, tap it and expect the DailyTask page. The league rank-down test now just waits for a NotiClaimView with icon 1.

Because the checker now shows every kind, the chat test in the other suite no longer needs to prime CheckAndPopFriendMessage. It waits for a visible NotiMessageView instead. That suite needs the same treatment, or it would race the real checker.

The new friend-request test should push a RequestFriend AddFriend for user 42 and wait for the NotiFriendRequestView banner. It then taps "_accept" and answers the RequestApproveFriend with that friend's info. It should pin down three things: the friend ends up findable through SocialController.FindFriendByUserID(42), the request carries Approve true, and its UserId is 42.